The static helper class SiteDesignerHelpers has several thin wrapper methods, such as FilterFamilySymbols, GetAccessoryFamilySymbols, GetFamilySymbol, CreateFamilyInstance, GetSchema, GetCameraItemInfos, GetCameraItemInfo and LoadSettings. Each one stores the result of the call it delegates to in a temporary local and then returns that local on the next line. The temporaries add nothing, and some of their names mislead: a settings result is called `cachedDocument`. I want these wrappers tidied so each one clearly passes its call through. Signatures, behaviour and the existing comments must stay exactly as they are.

Each of these wrappers in SiteDesignerHelpers forwards to FamilySymbolHelper or CameraInfoLookup. The result goes into a local named something like `resultSymbols`, `resultSymbol`, `instance`, `schemaStore`, `cameraInformationFromStore` or `cachedDocument`, and the wrapper returns it straight away. Nothing inspects, logs or changes the value in between. So the local is pure noise. Worse, some names suggest something that is not happening. `cachedDocument` holds a SiteDesignerSettings, not a document. `cameraInformationFromStore` is used both for a dictionary and for a single CameraItemInfo.

The plain fix is to return the delegated call's result directly in each wrapper. I could instead rename the locals to accurate names, but that keeps a two-line pattern whose only job is to name a value already named by the method's return type. I could also turn the wrappers into expression-bodied members. That would be more change than needed, though, and several wrappers carry explanatory comments above the call. Those comments fit naturally inside a block body, so I keep block bodies and only collapse the assign-then-return pair.

FilterFamilySymbols has an `out bool placementFailed` parameter. Returning `FamilySymbolHelper.LoadFamilySymbols(..., out placementFailed)` directly still assigns the out parameter before the method exits, so the definite-assignment rules are still met. Evaluation order is unchanged: the callee runs, writes the out value, then its return value becomes ours. The `var` locals were inferred from the callees' return types. The declared return types of the wrappers (List<FamilySymbol>, FamilySymbol, FamilyInstance, Schema, Dictionary<ElementId, CameraItemInfo>, CameraItemInfo, SiteDesignerSettings) stay the same. If any callee returned a subtype, an implicit conversion applied before and still applies now. I leave ApplyFamilySymbol and SaveCameraItemInfo alone, since they return void and are not affected. The comments in GetAccessoryFamilySymbols, GetSchema and LoadSettings stay where they are.

Nothing else in the project needs to change. The public surface of SiteDesignerHelpers stays identical, so callers are unaffected. It is worth checking that no debugger-specific tooling or breakpoint conventions relied on those locals, but that is unlikely to matter.

Tests for this are about preserving behaviour rather than anything new. Exercising the wrappers through existing coverage is enough, if any exists. Cover FilterFamilySymbols in particular to confirm that `placementFailed` still reflects what LoadFamilySymbols reports, and that LoadSettings and GetCameraItemInfo return the same objects the lookup produces. Since the Revit API types make unit testing awkward, a successful build plus a quick run of the site-designer flow in a document is probably the practical check.